The typed data table for the impairment holding rows has an XML doc comment claiming row-specific events are declared just below it. No such events follow; the comment sits over the Add method. It misleads readers and IntelliSense, and should go.

Inside pvLorvoVexPositionMstHstGetEqtImpairmentHoldingDataTable, right after the Inherits line, there is a summary block saying events are declared with the row-specific handler type. It is followed by several blank lines and then the attributed AddpvLorvoVexPositionMstHstGetEqtImpairmentHoldingRow method. Because an XML doc comment attaches to the next member, that text probably ends up documenting the Add method, which has nothing to do with events. Whatever event declarations the comment once described are not there now.

I could write new events to match the comment, but nothing asks for them, and adding members to a generated typed table invites conflicts if it is regenerated. Rewriting the comment to describe Add would also work, but the generated members around it carry no summaries. The simplest fix is to delete the stray summary and the blank lines after it, leaving Add with its attributes and signature unchanged. This is comment and whitespace only, so behaviour does not change. The check is that the project still compiles and that Add has no event text attached.